Saving the data file has two weak spots. A crash at the wrong moment can leave no real file on disk. If a save fails partway, the pending changes seem to be dropped and are not retried. Saves should always leave a complete file on disk and retry after a failure.

Right now the save writes the serialized snapshot to `_path + ".tmp"`, deletes the real file if it exists, and then moves the temp file into place. Between the delete and the move there is a window with no file at `_path`. If the process dies in that window, the next load finds nothing, even though the comment promises we never leave a half-written file behind. A separate issue is `_dirty`. It is probably cleared before this block runs, and I still need to check that. If so, any exception from the write or the move loses the pending changes, because nothing marks them as unsaved again.

When the destination exists, I'll use `File.Replace(tmp, _path, null)`, which swaps the files in one step. `Replace` needs an existing destination, so the very first save still falls back to `File.Move`. I'll wrap the whole sequence in a try/catch that sets `_dirty = true` and rethrows, so callers still see the error and the next call tries again. A stale `.tmp` left by an earlier failure is fine, because `WriteAllText` overwrites it. For tests, I'd force a failure, for example by locking the target file. Then I'd check that the exception propagates, that `_dirty` is true afterwards, and that the old file is still intact.